The MemoryPack reader for the CheckGuideGroupComplete condition does not build. It writes to members under names the condition class does not have. It also relies on a sentinel complete type and a function-graph slot that do not exist yet. The reader should fill the condition's real group-id and complete-type fields, so that these guide conditions load from packed data again.

The reader's two setters handle a local param the same way: they clear `FuncGraphValue` and store `StaticValue` in `instance.completeType` or `instance.guideGroupId`. The condition class actually declares its serialized fields as `_completeType` and `_guideGroupId`, and `_OnGuideGroupComplete` reads `_guideGroupId.value`. So the reader targets names that do not exist. I could add `completeType` and `guideGroupId` members to the condition, or rename its fields to match the reader. Renaming `[SerializeField]` fields would probably break existing serialized assets, and extra members would add a second copy of the state. The simpler fix is to point the reader at the underscore-prefixed fields.

Storing `StaticValue` into a `Param` field probably depends on a conversion from the plain value. I still need to check that one exists. The non-local path also needs more support. The condition needs a `FuncGraphValue` slot, and `GuideCompleteType` needs an `Unknown` member. Because the condition tests Success and Fail as flags, those two should get distinct bit values. The event handler has to switch to `value0` and `value1` on the event data. Both setters share the one `FuncGraphValue` slot, so whichever runs last wins. A null group id means the id comes from the graph. Tests should check three things. A local param sets the field and clears `FuncGraphValue`. A graph param fills `FuncGraphValue` and leaves `Unknown` or null. Running the setters in a different order changes which param the slot keeps.